The RFC proxy classes, starting with the queue thread in the jco3 threads package, refer to base types under a `pritatix` namespace: `pritatix.lang.Thread`, `pritatix.util.LinkedList`, `pritatix.lang.NoClassDefFoundError` and similar. These names do not match the `java.lang` and `java.util` types the project runs on, and the attribute metadata on the same members already names `java/util/List`. I want every such reference to point at the real `java.*` runtime types, so the code builds against the runtime library and behaves as it does now.

`RfcThread` currently derives from `pritatix.lang.Thread`. It keeps its queue in a `pritatix.util.List` backed by a `pritatix.util.LinkedList`, and uses a `pritatix.lang.Object` for `monitorLock`. In the run loop it throws `pritatix.lang.NoClassDefFoundError` and maps caught exceptions through `pritatix.lang.Throwable.__map`. The `Signature` attribute on `list` already says `Ljava/util/List<...QueueItem;>;`, so the declared field type and its metadata disagree. The odd `pritatix` prefix is unclear to me. Whatever it is, it is not the runtime namespace these classes have to bind to, and that is the root of the problem.

I could add a namespace alias that maps `pritatix` onto `java`, which would touch fewer lines. But it would keep a name that means nothing, and the `Signature` metadata would still name `java.*` while the code said something else. Writing `java.lang` and `java.util` directly in every reference keeps declarations, metadata and call sites consistent. It is also what the sibling files in this package need anyway.

Behaviour has to stay exactly as it is. The `dramevel.conn.jco.*` class-name strings passed to `NoClassDefFoundError` and to `ByteCodeHelper.DynamicGetTypeAsExceptionType` stay untouched. The catch block keeps its logic: an exception that maps to `JCoException` becomes a `NoClassDefFoundError` for that class, anything else is rethrown with a bare `throw`, and either way the loop ends. Only the types change, not the strings or the control flow.

Other files need the same treatment. The function wrapper uses `pritatix.lang.Throwable.__unmap`, `IllegalArgumentException`, `String.instancehelper_equals` and `pritatix.io.InputStream`. The proxy class throws `IncompatibleClassChangeError("bali.lang.Exception")`. The restriction capabilities class has a `Throws` attribute naming `bali.lang.NumberFormatException`. Those `bali.lang` strings should become `java.lang` so the messages and metadata name the real types. The rest of the tree probably has more of these and still needs a search. Tests should check that the project compiles, that `RfcThread` is a `java.lang.Thread`, and that `MONITOR_LOCK` returns a non-null object. They should also pin down that a `JCoException` raised in the loop still surfaces as a `NoClassDefFoundError` naming `dramevel.conn.jco.JCoException`, while other exceptions propagate unchanged.